The loop that builds the semester (学期) header cells in this report uses an unclear iteration variable, `jkhIte`, for each item in `gakkiList`. Readers cannot tell what it stands for. It should be renamed so the code reads clearly, with no change to report output.

In the evaluation (評定) section, the loop walks `gakkiList.ToList()` and calls each element `jkhIte`. It reads `GAKKI_CD` to build `gokeiKantenCdStr`, which goes into the cell name "HEAD_GAKKI_" + kyokaCdStr + "_GOKEI_" + gokeiKantenCdStr. It also reads `GAKKI_NAME` for the cell text. The abbreviation is unclear and gives no hint that the items are semesters. I am doing the same kind of cleanup in nearby files, for example replacing `Gakka1`/`Gakka2`, `ska`, `aezpr` and `sunm`.

I'll rename the variable to `gakkiItem` and update its two uses. This stays a pure rename: the generated control names, text, width, left position and colour come out the same. I'm leaving `gokeiKantenCdStr` and `kantenGokeiCnt` alone even though their names say "kanten". Renaming them would widen the scope, and this task only covers the iteration variable. No other code should reference a local loop variable. Still, the build should be checked, and a quick report render should show the same "HEAD_GAKKI_…" names and semester labels as before.